When the Excel template import runs from the command-line batch mode, its errors pop up modal message boxes. There may be no display and no message loop there, so a run can hang or fail without saying why. In CLI runs these errors should go to the log and standard error instead. The GUI should keep its dialogs.

This Excel import reads the XML with xmlReader. If a cell's ss:Type is anything other than "String", it calls MessageBox.Show to say the file does not follow the template, closes the reader and returns false. The catch block does the same with ex.Message, so rows may already hold part of the file. Both calls assume there is a desktop and someone to click OK. The headless CLI path has neither, so the dialog either blocks or throws.

I am adding a shared UserMessage helper that the report and plugin-loading code will also use. Here I only need to swap MessageBox.Show for UserMessage.Show and pass the same text, caption, buttons and icon. The close-and-return-false flow stays as it is. It is probably worth checking that the GUI sets Interactive at startup, or the dialogs will go away there too. A test should run a non-String cell with Interactive off and check for a false return plus an error on the log or stderr.